The trap behaviour class is hard to read and maintain. Every method and field carries a "Token / RID" metadata comment that means nothing to anyone working on the game. The trap-firing logic in Update also uses placeholder local names like flag, component, component2, gameObject and gameObject2, so you cannot tell at a glance what each one holds. Please tidy the class so the code says what it does. Trap behaviour must stay exactly as it is: damage, damage over time, curse, the ignore-trap skill and the enter/exit tracking should be unchanged.

The class tracks objects tagged Player that enter its trigger, keeps them in damageTarget, and removes them on exit. In Update, once the delay has counted down, it looks up the "unit_ignore_trap" skill value. It fills in damageData, then for each target applies either a delayed burn (an effect object plus DotDamageTime) or immediate damage, and applies a curse effect if curseTime is positive. The behaviour is fine. The readability is not.

There are two problems. First, every member has a "// Token: 0x... RID: ..." comment that carries no meaning for maintainers and hides the comments that do explain things. Second, the locals in Update have generic names. flag is really "is the ignore-trap skill active". component and component2 are the target's CUnitBase. gameObject and gameObject2 are the burn effect and the curse effect. The name gameObject is also confusing in a MonoBehaviour, because it shadows the inherited gameObject property, so a reader might think the trap itself is being moved and destroyed.

My plan is to delete the token comments and rename the locals: flag becomes ignoreTrap, both CUnitBase locals become unitBase, and the two effect objects become burnEffect and curseEffect. I considered pulling the burn and curse blocks out into helper methods. That would change the control flow around the dotDamageTime branch and the ignore-trap guard, and the request is for clarity with behaviour left alone, so renaming is the minimal and safest step. I am keeping the explanatory comments that describe the rules, such as the difficulty multiplier in Awake, the delay/active alternation, and the note that only the current hero is still affected under ignore-trap. Those comments are exactly what the cleanup should make stand out.

Reusing the name unitBase in both the dot branch and the curse branch needs a scoping check. The first declaration sits inside the block guarded by dotDamageTime > 0f. The second sits in the sibling block guarded by curseTime > 0f. Neither scope encloses the other, so C# accepts the same name in both. The effect names stay distinct because they describe different prefabs. The ignoreTrap condition keeps its exact shape, !ignoreTrap || !(target != curHeroGameObject), so the truth table does not change. Renaming a local also cannot change the bool's default of false or when it is set.

Nothing outside this class should need to change. Every rename is local to Update, and no public field is renamed, so Unity-serialized values such as speedRate, pushRate, dotDamageRate, floorDown, curseTime, effectTime, effectDelay and dotDamageTime keep their names and inspector data. The private fields also keep their names. The empty methods like SetDamageByBullet and SetDamageToPlayer stay as they are, since other code might call them through SendMessage by name. That is worth a quick search but is not affected here.

A test should pin down that behaviour is identical. A trap with a delay, dotDamageRate and dotDamageTime set should, when its timer expires, spawn the burn effect on each tracked player and call DotDamageTime with the trap's damage data. With curseTime set, it should spawn the curse effect at the 0.2 vertical offset and call Curse. With the ignore-trap skill active, only the current hero should receive these, and other tracked players should be skipped. A compile check also confirms that the repeated unitBase name in the two sibling blocks is legal.